With three pads plugged in and the second one unplugged before a match, the game correctly creates players for pads One and Three. However, moving the third pad's stick does not move its own player. Each player should follow the pad it was created for, whatever gaps there are in the pad list. Separately, on level 2 the sand beside the field's rows stops short of the sand band and leaves background colour showing. It should reach all the way out.

When a pad in the middle is disconnected, the players list holds only PlayerIndex.One and PlayerIndex.Three, in that order. Because the third pad's stick fails to move the second player, the input is probably looked up by the player's position in the list, or by a running count of connected pads, rather than by the player's own PlayerIndex. I still need to check where the pad state is read per player. The fix belongs there: each player reads the pad matching its PlayerIndex. Renumbering players to fill the gap would be wrong, because it would rebind the remaining pads.

The test builds a runner with three virtual pads, unplugs the one at index 1, starts the match and waits. It then pins two things. First, the players' indices are exactly One and Three. Second, holding the stick on pad 2 for half a second lowers the second player's Y by more than 50, and the test releases the stick afterwards. For the sand, I add a check to the existing level loop. On level 2, the pixel at (1220, 450) must not be the background blue (63, 124, 182), so the sand columns beside the field's rows are drawn out to the band.